Reports made through GenerateReportAsync are not reliably formatted in en-us. Today the culture is set only on the thread that constructs HmiReportLib, but the async path runs the work on a pool thread that keeps its own culture, so numbers and dates can come out in the machine's locale. Running a report a second time also carries over step progress from the previous run. Every run, sync or async, should use en-us and start its progress from zero.

Right now the constructor sets Thread.CurrentThread.CurrentCulture to en-us. Its own comment admits this affects only the calling thread, and GenerateReportAsync runs GenerateReport on a pool thread. The step counters reportGenerationSteps and reportGenerationStep are never reset either, so a second GenerateReport on the same instance probably starts counting from where the last one stopped. I will move the culture assignment to the top of GenerateReport, so whichever thread runs the report gets en-us, and reset both counters there. I won't capture the culture in the constructor and pass it along, because setting it where the work runs is simpler and covers both paths. One side effect is that the pool thread keeps en-us after the run. That is probably harmless, but it needs a look.

While I am in this file, the two cmd.exe helpers create a Process and never dispose it. A using declaration fixes that. A test should call GenerateReportAsync from a thread with a non-en-us culture, such as de-DE, and check that the decimal separators are en-us. It should also run GenerateReport twice on one instance and check that the progress restarts at zero.